A few method names break the project's PascalCase convention. One is misspelled: CloseManagamentScreens. Others start with a lowercase letter: the notes screen's toFront, and the party's saveToOpenFile and readFromOpenFile. Rename them to consistent, correctly spelled PascalCase so the code reads cleanly and is easy to search, with no change in behavior.

In this file the private helper CloseManagamentScreens has a typo in its name. It sleeps briefly, hides characterScreen and the other management screens, and clears ManagementScreenUp. It is called in two places: after a province change in the map refresh path, and in the shutdown path after areaScreen.Hide(). Renaming it to CloseManagementScreens is local to this class, because the method is private and only those two call sites need updating. The notes handler also calls notesScreen.toFront(c). That public method is being renamed to ToFront in the notes screen class, so the call has to follow, along with that class's own uses in Exit, the key handler and the button handlers.

The party save/load methods become SaveToOpenFile and ReadFromOpenFile. Their callers and the doc comment that says the line order must match the read method get updated too. Other callers may exist elsewhere, so I should search the whole solution for each old name; the build will catch any I miss. No logic changes, so a clean build and a quick check that opening notes and changing maps still work should be enough.